The HP bar over a mob has nothing to tell it when the player comes near. The mob model carries no detector for its bar, and the bar prefab never sets the range the mob's sensor should cover. Mobs should sense the player the way town NPCs' bars already do, within a sensible default range, so that the bar's proximity behaviour works for mobs in the scenes.

Today BuildMobModel gives a mob its body with the MobShaderController, the Root/A_Icon head mount the HP bar follows, and a Shadow with a ShadowCreator. Nothing else is on it. The TargetHPBar prefab sets BloodScale, the sliders and the sprites, but leaves MobBaseSphereSensorDefaultRange at its default. A head bar takes its detector from its owner's prefab, and UITargetBarController.Init sizes that detector's sphere. So a mob has no trigger for the player's body to enter, and the bar has no range to size one with.

I'm pulling the detector setup into a shared Detector helper: a "Detecter" child with a trigger SphereCollider and a UITargetBarController. The business NPC builder uses the same helper, so mobs and NPCs build their detectors identically instead of keeping two copies. BuildMobModel calls it on the model root, beside the head mount. The bar prefab gets MobBaseSphereSensorDefaultRange = 5f. I still need to confirm that Init reads this field to set the sphere radius, and that it finds the child by the exact name "Detecter". A test should build a mob model and check four things: a "Detecter" child exists with a trigger SphereCollider and a UITargetBarController, and the bar prefab's sensor range is 5. It should also check that the shadow and the head mount are still there.